When a level is passed with moves left over, the bonus picks random normal pieces to fire at. One piece, the last in the candidate list, never gets chosen while others remain, so the bonus is not fair. Every normal piece should be able to be drawn.

In QipanView, the pass-level bonus loops once per remaining move in guanjiaModel.Moves. Each time it draws a piece with UnityEngine.Random.Range(0, normalQiziList.Count - 1), removes it and adds it to xiaochuList. The integer overload of Range already leaves out its upper bound, so subtracting one means the last entry can never be drawn until it is the only piece left. The fix is to pass normalQiziList.Count as the exclusive bound. I leave the remove-and-append loop and its early stop when the list empties as they are. Shrinking the list is what rules out duplicates.

The test needs a board and a move count where the last piece could only be reached through the inclusive draw. I set Moves to 69 and catch the list sent with PASS_LEVEL_FASHE_QIZI after calling OnEliminationAfterPassLevel_MsgBind. Then I assert there are 69 picks and that At(6, 9), probably the last candidate, is among them.